The names in the banpick search code say the wrong thing. In the rollout loop, the pointer called `myPtr` walks the enemy's shuffled remaining list and `enemyPtr` walks ours. In the order-prediction branch for `MultiNetwork`, the lists passed to `OrderPredict` are called `mine`, `enemies`, `a` and `b`, even though they hold the blue and red sides. Anyone reading or fixing the draft AI has to work out these mappings by hand, which invites mistakes. I want names that match what each variable holds, with no change in behaviour.

In the rollout, `used` marks the champions already drawn, and two cursors walk the shuffled candidate lists. The cursor named `myPtr` indexes only `enemyRemain`. It is used on our non-pick turns and on enemy pick turns. The cursor named `enemyPtr` indexes only `myRemain`, on enemy non-pick turns. Each cursor is named after the side opposite to the list it actually advances. The loop also reads `ord_left` from `GetNowTurn`, a snake_case name that hides that it counts the moves still to be made. The loop ends when it reaches zero.

The fix follows the data. Each cursor takes the name of the list it walks, so they become `enemyRemainPtr` and `myRemainPtr`, and `ord_left` becomes `movesLeft`. I considered naming the cursors after the turn kind, such as ban or pick. I rejected that because the `enemyRemain` cursor serves both our bans and the enemy's picks. A list-based name is the only one that stays true. I am not changing which list each branch draws from, and I am not changing the skip-used loop. This is a rename, and the draw order has to stay exactly the same.

In the `MultiNetwork` branch, `mine` and `enemies` are chosen by `team == TeamType.Blue`. That means they always end up as the blue and red champion lists, not ours and theirs. The `PickInfo` lists `a` and `b` pair `Blue[i]` and `Red[i]` with them and go to `OrderPredict` in blue-then-red order. Renaming them to `blueChamps`, `redChamps`, `blue` and `red` makes that order visible at the call site. Both loops still run to `my.Count`, and the comment about the enemy list needing at least that many entries stays as it is.

The lowercase `blue` and `red` sit next to the `Blue` and `Red` properties. C# accepts that because it is case-sensitive. I still need to check that this method has no other parameter or local already called `blue` or `red`, as the rollout method does. The compiler would catch a clash anyway. Related names elsewhere are being cleaned up in the same pass: `Adjust` takes `blueScore`/`redScore`, the weight code uses `ally`, `myScore`/`enemyScore` and `blueTierSum`, and the match handler's packet parameters are renamed and the `OnSetStrategyPcket` typo is corrected. Since packet handlers are probably found by attribute rather than by method name, that method rename should be harmless, but it is worth confirming.

Nothing observable should change, so a test should lock that in. With a fixed random seed and the same starting blue, red and ban state, the rollout should produce the same `ord` sequence and the same `used` marks before and after the rename. For the `MultiNetwork` path, a fake network can record the arguments it receives. The test then checks that it gets the blue-side `PickInfo` list first and the red-side list second, paired by index with `Blue` and `Red`, for both a blue and a red `team`.